The console runner code that resolves coverage snapshots uses local names that don't say what they hold. A deserialized descriptor is called "res". A wildcard search pattern is called as if it were a file name. Similar names in nearby parameter parsers and the runner are misleading, such as a singular name for an array of values, or "currentDirectory" for the index file's directory. I want these names to describe their contents so the code reads correctly and is easier to maintain. Behaviour must not change at all.

In this file, the method that turns a source file into snapshot paths returns the file itself when its type is supported. Otherwise it deserializes a CoverageResult into a variable named "res", copies IndexFiles into another local, and falls back to Enumerable.Empty when that is null. I'll rename "res" to coverageResult and return coverageResult.IndexFiles directly. The extra local adds nothing, and the null fallback stays the same. Further down, the companion-file lookup builds Path.GetFileName(indexFile) + ".*" and calls it indexFileName. That value is a wildcard pattern passed to Directory.GetFiles, not a name, so searchPattern fits better.

The IOException and the non-descriptor ApplicationException paths stay as they are. So do the "." substitution for an empty directory, the empty result when the directory is missing, and the Path.Combine with the original dir, which keeps paths relative. Renaming locals is preferable to restructuring these methods because the goal is purely readability.

The same kind of cleanup belongs in neighbouring files. The runner's index-file search uses "currentDirectory" for what is really the index file's directory. The parameter parsers use a singular stringValue for arrays. One constant for the "ExcludeFilters" element is misnamed ExcludeFilterElementName. In the config loader, pathStr/pathInfo should become configFilePath/configFile. I can also drop the cast in the descriptor Select and inline a few single-use locals, such as the temp-file name in DoMerge. Tests need nothing new. The existing tests should confirm that a descriptor with no IndexFiles still yields an empty sequence and that companion files like "a.ssm.0" are still found relative to the given directory.